In DALDARA modes 3 and 4, bars are coloured by where the close sits against a lower and an upper level: PLmn/PLmx in mode 3, MnTK/MxTK in mode 4. A close below the lower level is red, and a close at or above the upper level is blue. A close strictly between them is gold. A close that lands exactly on the lower level, while still below the upper one, matches none of these and the bar is simply not drawn, leaving a hole in the chart. Every such bar should get a colour, and a close on the lower level should count as gold.

Today the mode 3 rows split the close three ways. AA13/AA14 take CLOSE < PLmn, AA15/AA16 take CLOSE >= PLmx, and the gold rows AA17/AA18 require CLOSE > PLmn and CLOSE < PLmx, each paired with Closeup or CloseDn. Mode 4 repeats this with MnTK and MxTK in AA19 to AA24. The upper boundary is covered because blue uses >= and gold uses strict <. The lower boundary has strict comparisons on both sides, so CLOSE == PLmn (or == MnTK) with the close still under the upper level falls through every row and produces NaN. That is the missing bar.

The cause is only that single strict > on the lower bound of the gold rows. I could instead widen the red rows to <= PLmn. But the blue side already treats the range as half-open, with a close on the upper level belonging to the level it touches going upward. Making gold >= PLmn and < PLmx keeps that same pattern, [PLmn, PLmx), and matches what the neighbouring code already does at PLmx. So I am changing AA17, AA18, AA23 and AA24 to >= on the lower level and leaving the red and blue rows alone.

Edge cases: red is strict <, so gold with >= still cannot overlap it. When PLmn equals PLmx, a close on that value satisfies >= PLmx and is blue. Gold still needs < PLmx, so it cannot fire there either, and there is no double colouring. The same holds when Tenkan equals Kijun in mode 4. In that case gold never fires and red and blue cover everything. The existing comment here says "strictly between" is gold. That is no longer true, so it needs rewording to say that a close on PLmn is gold.

The same three-way split appears in other indicator files, for DALDARA 13/14 and 22/23 and another mode 3/4 variant. Those carry the identical strict > on PLmn/MnTK, and the 13/14 and mode 3/4 copies have comments that describe the uncoloured bar, so they all need the same one-character change and those comments corrected. Otherwise the modes would disagree with each other. I should also search for any further copies of this pattern in files I haven't opened yet.

A test should build bars whose close equals PLmn exactly, with PLmn < PLmx, in both the Closeup and CloseDn directions. It should assert that AA17 or AA18 returns STOCK while AA13 to AA16 return NaN. It should do the same for MnTK with AA23 and AA24. It should also pin a close equal to PLmx staying blue, and the PLmn == PLmx case producing exactly one blue series and no gold. Across a sweep of closes, exactly one of the six rows per mode should be non-NaN, provided Closeup and CloseDn really are complementary, which I still need to check.